The outlook screen's charger (mount) tab has no end-to-end test coverage. Opening it through its UI guide, showing the charger the server reports, and running auto-train are all untested. A regression anywhere in that path would go unnoticed. It could break the request sent when the tab opens, the model name or exp bar, the train request bytes, the handling of a refused train, or stopping auto-train.

Add a test to the existing outlook/view test class. It should drive the charger tab the way a player would, against scripted server replies. It should check what the player sees and what the client sends.

The test class already drives views through the fake socket. `Receive` feeds server messages, `Player.Click` simulates taps, `Text` reads labels, and `socket.frames` records outgoing bytes. The outlook test just above it ends by closing the view, restoring the job and calling `Frames(1)` so the UI settles before the next test. The new test follows the same pattern. It sets `MeVo.instance.mapId` and feeds a `5_1` message, probably to satisfy the tab's open conditions. Then it opens guide 363 and asserts that `ckb_hole` is selected. Finally it checks that a two-byte 124/1 request for the charger list went out.

Next I feed a `124_1` reply with charger 1 at grade 1, star 2 and 30 exp. The `ChargerView` should show "War Steed" and "30/120" on the slider. Clicking `btn_AutoTrain` should send exactly 124, 3, 0, 0, 0, 1, 0. That is charger id 1 as a u32, followed by what I read as a trailing zero flag. I'll pin the whole byte array rather than just the header. That catches field-order or width mistakes.

The main edge case is a refused train. A `124_3` with non-zero code 6 carries star 9 in its payload, and it must not overwrite the star. `ChargerMode.GetChargerById(1).star` has to stay 2. If this assertion fails, the handler applies the payload without checking the code, and the handler would need fixing. A successful `124_3` should then move the star to 3 and the slider to "10/150". That proves the view refreshes its max exp for the new star. Clicking `btn_StopTrain` must clear `ChargerMode.isAutoTrain`. I close the outlook view and tick a frame at the end so later tests start clean. The only other change is adding the `Com.Game.Module.Charger` using.